Right now the gameMaster has no handling for taps on the board, so the player has no way to set a platform tile on fire, even though a tapping turn exists (TapAgain sets ableToTap back to true). When ableToTap is true, touching or clicking a platform tile should put a fire in its place and take the tile away. It should then play the flame sound if sound is enabled, hand over to the other side, and have the dead soul choose its next move.

The class has an ableToTap flag, and TapAgain turns it back on, but nothing reads input, so a turn never starts. I'm adding a per-frame Update that acts when ableToTap is true and the mouse button is held or a touch is present. It raycasts from Camera.main through Input.mousePosition, up to 100 units, and only accepts colliders named "obj_platform" or "obj_platformOutSide". On a hit I instantiate obj_fire at the tile's position and rename the copy to "obj_fire". Unity would otherwise name it with a "(Clone)" suffix, and scr_checkPlace probably matches by that exact name. I deactivate the tile rather than destroying it. ableToTap goes false at once, so a held button doesn't place a second fire on the next frame.

A sensor now sitting over an empty gap gets no trigger event and would keep stale flags. So I call ClearCheck on all six sensors, c1 through c6, and I still need to check that scr_checkPlace has a public ClearCheck. After that I call ChangeDemi and invoke ChooseMove on the dead soul after 0.2 seconds, which gives the sensors time to re-read. The flame sound plays only when the "sound" pref is 1.

A test should check that exactly one fire appears per tap turn and that taps on other objects do nothing. It should also check that the sensors read correctly next to the new gap.